The picture question control leaks memory and graphics handles. Every time thumbnails are rebuilt, a picture is added, or a picture is opened full size, bitmaps, Graphics objects and the preview form stay alive. On a long data-gathering session with many photos this can build up until the app slows down or fails. Old thumbnails, and any temporary image or form, should be released once they are no longer needed. Separately, the warning shown when saving an image fails uses right-to-left reading order, which misaligns English text. It should display normally, like the other message boxes.

Today the method that rebuilds the thumbnails returns early when b64Images is null. Otherwise it clears PicturePnl and builds a new 64×64 PictureBox for each stored image. Clearing only detaches the old PictureBoxes. Their thumbnail bitmaps, and the controls themselves, stay undisposed. Inside the loop, each decoded full-size img and the Graphics used to draw the thumbnail are also left for the finalizer. The click handler decodes a Bitmap, shows a BigPictureFrm modally and never disposes either one. Because ShowDialog does not dispose the form, every preview leaks. The add path creates an intermediate Bitmap only to re-save it as JPEG to a MemoryStream, then abandons it. This adds up quickly because thumbnails are rebuilt after every add and delete.

I plan to take a copy of the panel's controls before calling Clear, then dispose each thumbnail's Image and the PictureBox after they are detached. Disposing a control while it is still parented would change the collection I'm iterating. Walking the copy as PictureBox assumes the panel only ever holds what this method puts in it, with an image set. That is probably true, but it is worth a look. Within the loop I can release g and img right after DrawImage, because only the thumb bitmap is kept. In the click handler I want to dispose bpf and img after ShowDialog returns. DeletePressed is then read from the disposed form, which should be fine for a plain property but is worth confirming. The intermediate image can go right after it is saved to ms1.

The RtlReading option on the save-failure warning gets dropped, matching the same clean-up in the other forms. A useful test adds a few pictures, triggers a rebuild, and checks that a thumbnail Image held before the rebuild is now disposed. It should also check that the panel still holds one PictureBox per stored image.